Cost account searches that use the "exclude" option return the wrong accounts. For example, a clerk who may see 601, 603 and 604 and excludes "Rent" should get 603 and 604. The paged and count variants and the temp-table selection are affected too. Exclude searches must return the user's permitted accounts minus the matched ones, consistently across all these entry points.

The condition query selects from CostAccount under the alias A. Every column expression registered with the QueryManager uses A as well: CostAccountNo, Abbrev, and the rights restriction added for non-exclude searches. For an exclude search, this query is probably nested inside a NOT EXISTS in an outer query over the same table, correlated on CostAccountNo. If that outer query also names its table A, the inner alias shadows it. The correlation then compares the inner row with itself rather than with the outer row, so the exclusion is wrong. I still need to check the outer builder in this file to confirm that.

I could rename the outer alias instead, as the BusinessMan builder does with S. Here I'll give the inner condition query its own alias, B, which matches the Company builder. This only works if the FROM clause and every AddSQLCondition expression change together, because GetConditionSQL emits those strings as given and a single leftover A would break the query. Tests should cover value filters with and without the all-rights user, exclusion combined with rights, paging and count on an exclude search, the temp table built on the caller's connection, and the import check.